Tapping the background of a gacha monitor does nothing. The accessory and costume monitors are meant to open the item's details when the player taps their background, but the tap never reaches them. A short tap on the monitor's background should be delivered to the monitor so that each kind of monitor can respond to it.

The monitor base class in the GachaView MonitorUI namespace feeds its finger input every frame from the background's pointer-inside checker: fingerInput_.update(bgPIC_.IsPointerInside). That tracks the touch, but nothing ever reads the result. So onTappedBg, the hook the accessory and costume subclasses probably override to open details, is never called. I'll add the check in the same per-frame update, just after the input is fed. When fingerInput_.IsLastTapped is set and LastTappedParam.isShortTap holds, it calls onTappedBg. Requiring a short tap should keep long presses and drags from counting, so a held finger doesn't open details. Keeping the call in the base class means every monitor gets it, rather than each subclass polling the input itself.

The test builds a minimal monitor on a GameObject sized 300 by 200. It wires bgPIC_, rootAnim_ and doorAnim_, keeping the object inactive until all three are set, because bgPIC_ is read every frame. It drives update from Unity's Update, counts taps in an onTappedBg override, touches "monitor", and requires the count to reach exactly 1 within 30 frames. That checks the tap arrives, but not that it is not repeated every frame.